Player slots in world setup are identified by bare 0 and 1 throughout the code: in PVPWorldSetup when building the defender and attacker, in ReplayWorldSetup when picking factions, colours and clides, and when looking up the attacker's faction. The mapping of 0 to defender and 1 to attacker exists only in comments and in the reader's head. That makes the code hard to read and easy to get wrong. The slots should be referred to by their roles everywhere, with no change in behaviour.

Right now every place that needs the defender or attacker slot hard-codes an index. PVPWorldSetup constructs the defender's WorldPlayerInfo with 0 and the attacker's with 1. ReplayWorldSetup loops i over 0 and 1 and branches on i == 0 to choose the defender's faction and clide, and to assign the reddish colour. Later it checks 1 < Players.Count and reads Players[1] to get the attacker faction. Comments like "the attacker is the second player" carry the meaning. Nothing enforces it.

I want named indices on the base WorldSetup class, DEFENDER_IDX and ATTACKER_IDX, holding 0 and 1. Subclasses such as PVPWorldSetup and ReplayWorldSetup can then use them unqualified, and code in the comms namespace can write WorldSetup.DEFENDER_IDX. I'm choosing constants over an enum because WorldPlayerInfo takes an int index, and Players is a list indexed by int. An enum would need casts at every site for no gain.

The loops stay as `for (int i = 0; i < 2; i++)`. They still assume exactly two players, and I'm not generalising that here. Only the comparisons inside the loops move to the named constant. The bounds check before reading Players[ATTACKER_IDX] must use the same constant as the index, so the guard and the access cannot drift apart.

The same substitution is needed in WorldSetup's default-player loop and in the comms code that builds defender and attacker. Other places that may compare a player index to 0 or 1 still need a search.

This is meant to be a pure rename. A test should confirm:
- the defender still lands at index 0 with the reddish colour;
- the attacker still lands at index 1 with the bluish one;
- the attacker faction is still null when fewer than two players exist.